Each profiling type (IIS app pools, IIS Express, services, executables, unit tests) uses its own process-selection values, with a different name for what is really the same choice. That makes the options confusing and hard to keep consistent. Every type should offer one shared set of meanings, with the same per-edition limits.

When the start info is built for an IIS app pool session, the code sets AllowedProcesses to AppPoolsPro for the Professional edition and AppPoolsStd otherwise. The IIS Express branch does the same with ExpressPro and ExpressStd. The other wizards and settings view models use yet more values, such as Own/Both, Iis, Main/Both, None/Application/Tests, Any/X64Only and CurrentProcess/ProfilerSelected. So the same idea (profile only what was started, the first managed process, or everything) has a separate enum value in each context. I plan to fold these into three shared values: OnlyStarted, FirstManaged and All. Here that means Professional gets All and every other edition gets FirstManaged. The edition check and the AllowedAppPoolNames assignment stay as they are.

This has to land together with the enum itself and every other consumer. That includes the service, executable, unit-test and remote settings view models; the executable and unit-test ones fall back from All to FirstManaged outside their permitted edition. Saved preferences such as DefaultAllowedExecutableProcesses or DefaultAllowedServiceProcesses probably hold old values and need a look for migration. A test should pin down, for both the app-pool and the IIS Express paths, that Professional yields All and any other edition yields FirstManaged.